Every test kitchen built by the shared kitchen setup is meant to come with its tables and seats. The helper's own comment already says it builds them, but today it does not. Each kitchen builder (the generic tandoor one, Southern, Coastal and IndoChina) has to remember to add the tables itself afterwards. A new kitchen that forgets gets no tables, and its customers have nowhere to sit. The shared setup should produce the tables, so that every kitchen starts from the same complete base and tests that serve a second table behave alike in all of them.

Right now `Kitchen<T>` builds the controller, the geometry, the customer generator, the plates, the bin, the collector, the decor upgrades and the empty station arrays. Its doc comment says it also builds "tables with their seats". It does not. Each caller runs `Tables(kitchen, root)` itself straight after `Kitchen<T>` returns. That is the generic builder that fills the tandoor slots through `dynamic`, and also `meSouthernKitchenController`, `meCoastalKitchenController` and `meIndoChinakitchenController`. The same call sits in four places, and the helper is only complete if every caller remembers it.

I'll move the `Tables(kitchen, root)` call to the end of `Kitchen<T>`, just before it returns. Every other shared field is already set by then, so any of them that `Tables` might read exists. I would rather keep this one call inside the helper than add a flag or a wrapper. None of the current kitchens builds without tables, so there is nothing to switch off. I'll also make the comment say "three tables", to state what the helper really produces.

All four caller calls have to go at the same time. If one stays, that kitchen gets a second set of tables and seats. The customer-location arrays would then probably hold duplicates, and tests that index `customerLocations[1]` would pick the wrong seat. I still need to search for any other caller of `Kitchen<T>` that adds its own tables. Moving the call into the helper should be harmless for the callers, because the station code they run afterwards still runs after the tables are built, as it did before. I'll check that nothing reads table state during station setup.

On the test side, the test that serves the second customer spells out the whole cooking sequence by hand and then taps `second`. I'll give `CookAndServe` an optional `meCustomerLocation` that defaults to the first table, so that test can just call `CookAndServe(second)`. The test should still show that a second seat gets a customer, that serving it works, and that its feedback reads "14". With tables built in the helper, that test is the one that shows every kitchen really has more than one working table.